The column definitions for the API integration grids still use the old prefixed value-type members, AlfaString and AlfaBool. Every other word in the declaration already says "AlfaValueType", so the prefix only repeats the type name and adds noise wherever a column type is read or written. The value-type members are being given plain names across the codebase, and these column definitions need to follow so they still compile. Each column must keep its current type, name, header and position. Parameter and mapping grids should look and behave exactly as they do today.

This file holds a set of nested static classes, one per grid column for API parameters. Each class carries a translated Header, a const Name key, a const Type of AlfaValueType, and a static int Index that places the column. All of them are typed AlfaValueType.AlfaString except Mandatory, which is AlfaValueType.AlfaBool. The doc comment on Mandatory states exactly that: it is the one boolean column and every other column here is a string. The sibling column files in the same namespace follow the same pattern. They cover field mappings, a shorter parameter list, and element/operation/key columns. The only difference is that they declare Index as const int.

The enum members are being renamed so the type name is not repeated in each member. That means AlfaString and AlfaBool will no longer exist, and every reference to them has to move to the new names. Otherwise the build fails. Nothing here is about behaviour. It is a name-only update at each use site.

I could keep the old members as obsolete aliases so this file and others can migrate later. That would leave two spellings for the same type, and the codebase would drift between them. The column classes are few and mechanical, so I would rather update every reference now in one pass. In this file that is the String columns (ParameterName, ParameterType, ClassProperty, SubClass, SubClassProperty, ClassPropertyType, the default value, Description, sub-type, Format, Path) and the single Boolean column, Mandatory. I leave Headers, Names and Index values exactly as they are. The Mandatory comment stays accurate. The note on ClassPropertyType about its key "PropertyType" differing from the class name is unrelated and also stays. I also don't touch the static-versus-const difference on Index here. It is a separate concern.

There are edge cases worth checking. Type is declared const, so its value is compiled into any assembly that reads it. That is fine as long as the enum's underlying numeric values do not change with the rename. I probably need to confirm that in the enum definition, since a reorder would silently change meaning in consumers built against older binaries. The second risk is anywhere that turns enum names into text. Saved grid layouts, configuration or serialized column metadata that store "AlfaString" or "AlfaBool" would stop parsing after the rename. That still needs a look, and it may need a mapping for the old strings.

Beyond this file, the other column-definition files in this namespace change the same way, and the enum declaration itself changes. Every other reference across the project also has to move. That includes switch statements or lookups that map AlfaValueType to editors, converters or formatters. I will search for the old member names project-wide so that no stray reference survives in code outside the compiler's reach, such as reflection, string comparisons or resources.

A test should fix each column's Type to the expected kind. Mandatory should be the only Boolean column in this parameter set, with all others String. It should also check that Index values remain unique and contiguous, since the ParameterName comment says columns are placed by them. Beyond that, a round-trip test that builds the grid from these definitions should confirm it still produces the same columns, in the same order, with the same editors. If any persisted form stores enum names, a test that loads data saved with the old names would guard that path.